Pressing End in the main panel is supposed to jump to the bottom of the content, but it sets the scroll target from the panel's own height rather than from its content. When the content is much taller than the panel, End may not reach the real bottom. It should always land at the end, and a test should cover this.

In MainPanel_PreviewKeyDown, the End branch sets AutoScrollPosition to twice MainPanel.Height and counts on the panel clamping that oversized value. That only works while the content is less than about three times the visible height. With longer content, the target falls short and End stops partway down. The right bound is the content's extent. MainPanel.DisplayRectangle.Height is as tall as the scrollable content, so using it as the Y target always meets or passes the maximum, and the panel clamps it to the true end. I prefer that over some larger arbitrary multiple, which would only move the failure point. I also update the comment to say why the value works.

The existing test already exercises page down, Up and Home. It does not exercise End. I will add an End keypress between Up and Home, and then measure the largest Bottom among MainPanel's child controls. That value should be positive and no more than the client height plus a small margin of 20, which shows the last content sits inside the viewport. The Home check that follows still confirms the return to the top.